On the herb and moss screen, the estimated cover box takes a coded value: a number followed by T or H. If a user types T as the very first character, the box warns that a number must come first, but the T stays in the box. The box then holds an invalid value that the user has to delete by hand. A rejected first character should be taken back out, leaving the box empty. That keeps the field consistent with its own rule, and a regression test should cover it.

In the key-handling code, when a coded character such as T or H arrives at an invalid position, `invalidKeyPosition` is set and the message "You must enter a number before entering {0}" is built. Nothing undoes the input, though. By the time this path runs, the character is apparently already in the control's text, so the warning appears and the bad T stays. The case I care about is a T typed into an empty box, where the rejected character is the text's only character. Clearing the text there fixes it: setting `control.Text = string.Empty` inside the `invalidKeyPosition` branch.

I considered removing just the last character or the character at the caret position. That would be more general, but this branch only fires when a number has not yet been entered. When that is true, the offending character is the whole text, so emptying is exact and simpler. I still need to confirm that nothing else reaches this branch with more text in the box. A non-empty but numberless string could probably get there, and there clearing would throw away more than the one character, so it is worth a look before relying on it.

For the test, I extend `BoundTextBoxTests`. Its `Show` helper is typed to `TreeDetailVm`, so I widen the parameter to `object`, which lets the box bind to a `VegetativeLayerSummaryVm` instead. The box uses the `HerbsEstimatedPercentage` metadata from `VegetativeLayerSummaryVmViewMetadata`, constructed with "C" and two nulls. The test focuses the box, presses T through `ProgramServices.Press`, pumps messages with `Application.DoEvents`, and asserts that the text is empty. That pins down the exact user-visible symptom. This test does not check the view model's bound value, the warning message, or H as the first character.